The connector's socket handling misbehaves in several ways. A command split by the network in the middle of an accented letter (for example "Città") arrives corrupted. When two commands come in one read, only the first is answered. A failed command gets no reply at all, so the front end waits forever. Export commands that ask for a file name crash because the save dialog opens on a socket worker thread. A new front end connecting leaves the old stream open. Every command should be decoded intact and answered, including errors, and reconnecting and shutting down should work cleanly.

Today the read callback turns each chunk into text with Encoding.UTF8.GetString over just the bytes of that read, then hands the string to parse, which appends it to rxBuffer and pulls one message out with regexRxBuffer. Two things are wrong here. First, GetString has no memory between reads: if a multibyte letter such as 'à' (0xC3 followed by a second byte) is split across two reads, each half is decoded alone and the letter becomes replacement characters. Second, parse is called once per read, so when a read holds two complete roots, the second waits in rxBuffer until more data arrives. It may never come, because the front end is waiting for the second reply.

For decoding I'll keep a Decoder from Encoding.UTF8.GetDecoder() as a field, rxDecoder. A Decoder carries the trailing partial sequence over to the next call. In the callback I'll size a char array with GetCharCount, fill it with GetChars, and strip "\0" as before. I prefer this to holding back raw bytes myself, because the decoder already handles every boundary case. For several commands per read, I'll parse the new text once and then keep calling parse(string.Empty), so nothing is appended, until it returns an empty op or "QUIT". I'm relying on parse returning empty when no whole message remains; that probably holds, but I want to confirm it. This all stays inside the syncParse lock, and QUIT still ends in this.Close().

Errors are the next gap. The catch in the dispatch only sets opt to ex.Message, so the front end never learns the command failed. I'll write a KO root with the op, the channelName and the exception message before reassigning opt. A side effect is that opt is then non-empty, so the new loop goes round once more and calls parse(string.Empty). That should simply find nothing and return empty, which I need to check.

The save dialogs used by the two export paths, the TXT one and the CSV one, call ShowDialog directly. That code now runs on the thread-pool thread of the socket callback, which is not STA, so the dialog fails. I'll run each ShowDialog on a dedicated thread set to ApartmentState.STA and Join it, so the command still blocks until a name is chosen. Marshalling to a form is not an option because there may be no message loop to marshal to.

A few smaller fixes. When Accept returns a new socket while ns still points at the previous front end, I'll close the old stream first, so the new front end takes over. The local-address check compares only against 127.0.0.1; on machines whose first address is IPv6, I'll also reject IPAddress.IPv6Loopback. In Close, both attempts to stop listenerThread must skip the case where Close is running on that very thread, or it would try to stop itself.

Tests should pin down the two protocol fixes. One sends an EXPORTCSV request whose project name contains 'à', split between 0xC3 and its continuation byte with a pause in between. It asserts an OK reply and that the file's second line starts with "Città" followed by a tab. For that, the test FrontEnd needs a Write overload taking a byte range. The other writes two WELCOME roots in a single write and expects two WELCOME replies, extending the existing two-pieces test.